The end-to-end test for downloading reference data from the IAS server only drives the downloader class directly, and only for regions. It never goes through the settings tab, which is the path a user actually takes. It also never checks that a subject's own reference data, such as its air division, arrives after the regions. The test also hardcodes 2024 as the year, although the screen works with the current year. The test should cover the real path. A user sets the year, downloads the regions, picks the subject, and updates the reference data. Both kinds of data should then be in the local database.

Today the test starts a local IAS server process against a seeded remote SQLite database. It creates a GalnoLinDownloader, calls GetTer(2024) and waits. Afterwards it checks that the Okrug rows for that year replaced the stale local one and that the Ter row arrived. That proves the download code works. It says nothing about whether the settings screen that users press is wired to it, and it never exercises the second step that brings a subject's own reference data.

I want the test to drive MACommonSets the way a user would. I'll host the control in a plain Form and show it. Then I set its NumericUpDown to the year and check that the "DownloadRegionBtn" button is enabled before clicking it. Then I wait until the subject ComboBox holds exactly one item. After that I click "btnDownloadData" and wait until the ALO row appears locally. The screen probably defaults to the current year, so the seed data should use DateTime.Today.Year rather than 2024. The "previous year" okrug becomes year - 1, so the filter by year is still tested.

The remote data needs a subject with an air division. I'll give the Ter row an id_alo and insert a matching ALO row that points back through id_ter. The final asserts then also check the ALO name. The ComboBox count of 1 works because only one Ter row exists for the year.

The downloads are asynchronous and report back on the UI thread. So I can't block. I'll use the NetCoreTests.Pump helper from the common test services, which pumps messages until a condition holds, and assert its result. That way a hang fails the test instead of stalling it. PluginTests.Find lets me reach the child controls without exposing them. The imports change to match: System.Windows.Forms and the settings controls namespace come in, along with the common test services, and ObleNix.Download goes out. The server's standard input is never written to, so I'll drop that redirect and keep only the output redirect.

One edge case: the second click must happen only after the combo is populated, or there is no chosen subject. The Pump on the item count covers that ordering. The server is still stopped in the finally block. The database asserts stay outside the form's using block, so they run against the state the screen left behind.

Other tests in the suite move the same way, toward driving forms and menus instead of internals. This one should pin down four things. The regions button is enabled once a year is set. The regions of the year, and only those, overwrite local ones. The subject list fills from the download. And updating reference data brings that subject's ALO row.